Painting graph components allocates a new GDI region object on every paint call to set the clip, and those regions are never disposed. During frequent redraws this wastes unmanaged GDI resources and adds GC pressure. Clipping should behave as before without leaking per-paint region objects.

In the paint path, the code computes a clip rectangle: printRect when printing, otherwise the invalid rectangle inflated by 1 on each side. It assigns that rectangle to pPainter.Graphics.Clip by constructing a new Region. Region wraps a native GDI+ handle and is IDisposable. Nobody disposes these, so each repaint leaves a native object waiting on the finalizer. I could wrap each one in a using block, but Graphics.SetClip takes a Rectangle directly and sets the clip without my allocating anything. That is simpler and matches the intent.

SetClip with a Rectangle defaults to CombineMode.Replace. That matches replacing Clip, so clipping semantics stay identical. The existing guard that returns early on nonpositive width or height stays before the call and still applies. A test, probably a visual or print-path check, should confirm that drawing is still clipped to printRect and to the inflated invalid rectangle.